When a match ends, the win check throws a null reference error if the level has no catapult or no slinger. It should instead treat a missing catapult or slinger like one that has run out of shots and been disabled, and report a win.

The result logic in HomeMain has two nearly identical branches. When the earlier condition is false, they read catapult.nShots and catapult.enabled, or slinger.nShots and slinger.enabled, and declare GAME_RESULT.WIN when the weapon has no shots left and is disabled. Nothing checks that the reference is set, so a level without that weapon probably crashes during result evaluation. That would leave the result unset.

The smallest fix is to put a null test in front of each condition, so that a missing weapon counts as already spent. Because || binds looser than &&, the existing check stays intact after the null test, which makes extra parentheses optional. Returning early or refactoring into a helper would touch more code for no gain. Tests should cover three cases for each weapon: a null catapult or slinger gives WIN, zero shots while still enabled does not, and the existing spent-and-disabled case still gives WIN.